Trade stalls can only be looked at today. Walking up to one and swinging does nothing, so there is no way to buy another player's offer or to take back your own. Two things are wanted. A player with enough coins should be able to buy a stall's items, and the seller should be paid. The owner should be able to reclaim unsold items. Both should fail with the usual messages when the buyer lacks coins or the inventory is full. Without this, trading never completes.

TradeNode is a plain MonoBehaviour today. It holds the owner, item, quantity and price, publishes the local offer through the tradeId/tradeQty/tradePrice player properties, and loads other players' stalls from theirs. The player's swing reaches world things that derive from Objects and calls their Interact(ItemAsset). A stall is probably not among them, so swinging at one is ignored. Making TradeNode an Objects and overriding Interact seems the least invasive path. The swing, range and facing code then serve stalls as they serve hatcheries, and I avoid adding a separate stall-specific check in PlayerController.

Interact does nothing on an empty stall. If the stall is game.myTradeNode, it returns the items to the inventory when they fit and clears it through LoadItem, which also republishes tradeId as -1. For someone else's stall, the buyer must hold price coins, or kNotEnoughtCoins is shown. The items must fit, or kInventoryFullText is shown. I check coins before I add any items, and remove coins only after the items are added, so a failed purchase loses nothing. The seller is paid through an RpcTradeSold RPC targeted at the owner. That RPC on ServerController adds the coins and empties the seller's own stall, so the empty stall propagates to everyone. The buyer clears its local copy at once with LoadNetworkItem.

The property-key constants become public so NetworkManager can react to OnPhotonPlayerPropertiesChanged and keep remote stalls in step. Tests should pin down several cases: the owner reclaiming with a full inventory and then with room, plus the property reset; a buyer short by one coin, then an exact purchase; and the RPC paying the seller and emptying its stall.